In the simulation loop, the scripted player provokes every animal within 70 units ten frames apart. It also shoots the nearest animal anywhere in that 70-unit band. This makes the player far more aggressive than intended, and it picks off animals at long range. The player should act on a half-second cadence. Provoking should keep its wider radius, but shooting should only happen at close range, within 25 units.

Right now the loop calls PlayerActs every 10 frames while scene.gameController.CanInteract holds, passing a shoots flag that is true only when frame % 25 == 0. So provocation happens on every 10th frame, and on the frames where the flag is true the nearest alive enemy takes 20 damage if it is under 70 units away. The provoke radius and the shoot radius are the same value, and the two actions run at different cadences, which is the cause of the over-aggressive behaviour.

I'll run the whole action on the 25-frame tick and drop the shoots parameter, since it would always be true. That is simpler than keeping two cadences. I'll keep 70 for the provoke loop and tighten the shot check to 25, then update the method comment to match. Other callers of PlayerActs, if any, probably need the two-argument signature too. A test should pin down three things. First, an enemy at 30 units is provoked but not damaged. Second, one under 25 loses 20 health on a 25-frame tick. Third, nothing happens on frames that are not multiples of 25.